The HBG battle controller still checks for the tier mode under its old name, `HBGMode.TIERS_MODE`. Elsewhere the project now refers to that mode as `HBGMode.TurfTactics`; the ranking request, for example, already sends that value. This file now falls out of step with the rest of the code and probably no longer builds.

The mode-specific behaviour must keep working under the current mode name:
- registering and unregistering the monster-attack handlers
- waiting for the attack info
- requesting attack info, the attack start and wave rewards
- filling in the win/loss result

If it breaks, the tier game mode cannot be played at all.

This class decides in one place after another whether it is running the tier mode or the other (boss) mode, by comparing `curMode` against `HBGMode.TIERS_MODE`. That comparison appears in several places:
- the constructor, where it registers `MSG_RESP_MONSTER_ATTACK_SOLDIER` and `MSG_RESP_MONSTER_ATTACK_HERO` handlers
- `Dispose`, where it unregisters them
- the `WaitForInitialized` coroutine
- the result-filling code that branches on `isWin`
- `RequestAttackInfo`
- `RequestStartAttack`
- `RequestAttackReward`

The rest of the project now names this mode `HBGMode.TurfTactics`. The ranking code already writes `(byte)HBGMode.TurfTactics` into `MonsterAttackType`. So the old member name is probably gone from the enum, and every comparison here references something that no longer exists.

The fix is to point all seven comparisons at `HBGMode.TurfTactics` and change nothing else. I could instead add `TIERS_MODE` back as an alias in the enum. That would let this file keep compiling, but it would leave two names for one mode and hide the rename from whoever reads the controller next. Because the mode value is cast to a byte and sent to the server elsewhere, I want a single member. I also still need to check that its numeric value is the one the server expects for tier attacks.

The constructor and `Dispose` must stay symmetric. If only one of them were updated, the handlers would be registered but never removed, or removed without ever being registered. That would leave stale delegates on `ZenriTiaServerConnection` across battles. Changing both to the same condition keeps the pairing intact.

`WaitForInitialized` carries a comment that a tier wave with no soldiers or no heroes would wait forever. That is a separate problem. Renaming the condition does not touch it, and it deserves its own look rather than being folded into this rename. Likewise, the bodies of the branches stay the same:
- `RequestAttackInfo` and `RequestStartAttack` still build `MSG_REQUEST_MONSTER_ATTACK_INFO` from `currentAttackID`.
- The reward request still sets `CardID` to 0.

This is part of a broader sweep of renamed or reshaped APIs. The ranking board value is now `HBGRanking.GLOBAL` instead of `World`. The hero pre-cache calls in the FightClub code now pass a third argument. I should search the whole project for any remaining `TIERS_MODE` references so nothing else is left pointing at the old name. I should also confirm that nothing serialises or logs the enum by its string name, since that would change along with it.

A test should pin down the following:
- The project compiles.
- A controller created with `HBGMode.TurfTactics` registers both soldier and hero attack handlers.
- `Dispose` unregisters exactly those handlers.
- In that mode, `RequestAttackInfo` and `RequestAttackReward` send the monster-attack messages with the current attack ID.
- A controller in the other mode takes the non-tier branch in each of these places.